Cutting text in the node editor wipes the whole field instead of removing only the selected part, so any unselected text is lost. Pasting when the clipboard holds something other than plain text should do nothing rather than push a missing value into the editor.

In the cut path, when txtNode is visible, the code saves the selection into text_old with a leading space and then sets txtNode.Text to an empty string. That discards everything, not just what was selected. The fix is to take the selection out with Remove, using SelectionStart and SelectionLength, so the text around it survives. I keep text_old as it is. After the edit, the caret position probably resets, and that may still need a look. With an empty selection, Remove with length zero leaves the text unchanged, which is fine.

In paste, GetData(DataFormats.Text) gives null when the clipboard has no plain text. That null then reaches txtNode.Text.Insert or the line-edit branch. The simplest fix is an early return right after the cast, matching the existing null check on iData. Checking in each branch would repeat the same guard. I also update the comment to say nothing is pasted. Tests should confirm that cutting a middle selection keeps the prefix and suffix, and that pasting with only non-text data on the clipboard leaves everything unchanged.